Several field names in the main form say something the code does not do. The flag named for "unsaved changes" only tracks whether the comparison drop-down menu needs rebuilding. The cached dialog field actually holds the find dialog. The "left" count label really shows the result count. Readers are misled about what these fields do. The names should match their real roles, and behaviour must not change.

The `hasUnsavedChanges` flag is set from `MarkChanged`, from the left text box's `TextChanged`, and from every row and column delimiter prompt. It is read only to decide whether `RebuildComparisonMenu` runs, and that method clears it once the rebuild finishes. It has nothing to do with saving, so I will rename it `comparisonMenuOutdated`. `cachedState` is the reusable `QueryDialog` behind the find command, so it becomes `findDialog`. `leftCountLabel` sits in the same panel as `resultTextBox`, `PositionResultsLabel` aligns it to that box, and both badges copy their counts from it, so it becomes `resultCountLabel`.

I am renaming instead of adding a real unsaved-changes concept, because nothing that reads the flag relates to persistence. This is a pure rename, so every assignment and check has to move together. That covers the designer lambdas, both early-exit checks in `RebuildComparisonMenu` (outside and inside the lock), and the comment in `OnUseResultAsRightClick` that names the label. Any test should confirm behaviour is unchanged. Editing text or a delimiter should still mark the menu for rebuilding. Leaving the box or clicking the comparison button should still trigger a rebuild. The flag should still clear only after a rebuild completes.